The editor's copy button and the ECU-to-MCU and ECU-to-FPGA mapping code find tree groups by fixed position: frames at root index 3, ECUs at root index 5. If the order of the root nodes ever changes, or a group is added above them, these lookups silently read the wrong group's children. Frames get copied from the wrong list and mappings get written against the wrong ECU names. The groups should be found by name so the tree can be reordered safely. Some local variable names are also misleading and should say what they hold.

Right now buttonEditorCopy_Click reads treeView1.Nodes[3] twice: once to count the frame children, and once inside the loop to bind each child's Text to @name. The ECU mapping handlers in the other forms do the same with treeView1.Nodes[5]. One of them even carries a comment saying the ECUs group must stay the sixth root node for the lookup to work. That is a rule nothing enforces. Move a root node and no error is raised. The code just pulls names from the wrong group, and the resulting SELECTs and UPDATEs match the wrong rows or none at all.

The cause is positional indexing into the root collection. I'll use the string key indexer of the nodes collection instead, treeView1.Nodes["Frames"] and treeView1.Nodes["ECUs"], so the lookup follows the group's identity and not its place. A named constant for the index would still break on reordering. Searching the roots by Text would be more code and would depend on a display label. The key indexer is the smallest change that ties the lookup to the group itself.

The key indexer matches on the node's Name property, not its Text. So I still need to check how these root nodes are created, in the designer or wherever the tree is filled, and confirm their Name is set to exactly "Frames" and "ECUs". If it isn't, the indexer probably returns null. The first access to .Nodes would then throw a NullReferenceException, which is a worse failure than today's silent wrong read. Setting the names wherever the roots are built is part of this work if they are missing. As far as I know the key match is not case-sensitive, but I'll use the exact names anyway. The existing Count > 0 guard in the MCU handler still covers an empty ECUs group. It does nothing about a missing group.

While in buttonEditorCopy_Click I'm renaming variables whose names mislead. insertCommand holds a SELECT from Frames, so it becomes selectFrames. insertCommand2 in both the copy handler and the add-trigger handler becomes insertTriggerCommand, because that is what it does. These are only renames. The SQL text, the parameters, the Parameters.Clear() calls before each reuse, the framesAdded increment and the Math.Max with highestSlotId + 1 all stay as they are.

All the other positional references have to change together. That means all three @ecu bindings and the Count check in the MCU handler, plus the three @ecu bindings in the FPGA handler, including the one using previousECUFPGAIndex with the zero-treated-as-one adjustment. The example comment in the FPGA handler that names treeView1.Nodes[5].Nodes[2] should use the key form too. The index arithmetic on the child collections, such as index-1 and key-1, stays, because only the root lookup changes. I'll also search the project for any remaining treeView1.Nodes[3] or Nodes[5] that I haven't converted.

A test should fill the tree with the Frames and ECUs groups at positions other than 3 and 5, then run the copy. Only frames whose Mapping is not 'None' should be copied into Triggers, with Ids taken from framesAdded and the counter ending at least at highestSlotId + 1. A second check should select an ECU for the MCU and for an FPGA and confirm the Frames rows for that ECU's name are updated. A last check should confirm that a missing group name fails visibly rather than quietly using some other group.